The using block at the top of this file pulls in a long list of namespaces: AM_BizRule, AM_DB, AM_Net, AM_GlobalData and its sub-namespaces, ReportStructure, ProgressViewerAPI3, the AM_Log ones, AM_Chit, and others. It also imports AM_Enums as a plain namespace. These imports should match the current project layout so that the file builds cleanly like the other forms.

Today the file imports AM_Enums as a namespace, plus many sibling namespaces. Those include AM_BizRule, AM_DB, AM_Net, AM_GlobalData.GlobalDataC200 and GlobalDataC133, AccountManager.Report, AM_EmployeeInfo, AM_BalanceInfo, LogicDaoTemplate, ReportStructure, ProgressViewerAPI3, AM_Log.LogInventory, AM_PhaseInfo and AM_Chit. Other forms in the project are moving to treat AM_Enums as something under AccountManager, reached with a static using. They also use renamed members such as Net_DB.Net_DB_Company and AccessMenuCode.EINVOICE_TEMPLATE. So this file should follow the same convention and drop the imports that no longer resolve. The static using keeps enum references like Net_DB or AccessMenuCode compiling without a qualifier.

I won't alias or qualify every use site. I'll replace the namespace import with using static AccountManager.AM_Enums, which matches the sibling files. I'll keep Utils, HideableGroupRowFooters, AM_Net_Manager, ValvaVio and the DevExpress imports. After that, the body still needs a check. Any type that came from a dropped namespace, or any enum member renamed elsewhere, has to be found and fixed. The real test is that the project compiles and the form opens and behaves as before.